When documents are sent for electronic authorization (CAE), the "notify" choice also drives a second option of the authorization form, so the two can never differ. After CAE, e-mail queuing and automatic printing also ignore the electronic point of sale's own settings. Each option should follow its own intended input.

In the electronic emission branch, frmObtenerCAE is built with notificaCAE in both the second argument and the fourth, so two options of the form always get the same value. The second position should not follow the caller's notify choice, so I pass false there and keep notificaCAE only where it belongs. I still need to check the form's constructor to confirm what that second parameter controls. Callers that pass notificaCAE as true would probably see a change in that behaviour and should be checked.

The form itself also needs work. It queues e-mail only for Tipo_emision == 0, not for TipoEmision.Electronica. Automatic printing starts as true no matter what _imprimeAut says. It is skipped when the point of sale has a local printer, when that printer should be used. And it starts from zero copies. A test should pin down each case: an electronic point of sale with EmailAut queues mail; ImprimirAut with Impresora_local prints to that printer; without ImprimirAut nothing prints; and one copy plus Copias_extras prints when Imprimir_duplicado is set.